Several CMS operations stamp a hard-coded lifecycle ID string onto the request before they run: issue and print, print only, self-service unlock, RA unlock, RA change PIN and self change PIN. These bare literals such as "1000" and "3100" say nothing about what they mean. They can drift from the project's shared lifecycle definitions, and a typo would silently send the wrong lifecycle. I want every operation to take its lifecycle ID from the single shared definition, so the meaning is clear where it is used. The values sent for each operation must not change.

Right now each entry point in the ElbeMex.CMS namespace sets request.LifeCycleId to a string literal before it sets up its handler. IssueAndPrintSmartcard uses "1000", PrintIssuedSmartcard uses "1500", self-service unlock uses "3100", RA unlock "3000", RA change PIN "3200" and self change PIN "3300". The comment above the self-service unlock assignment explains why that value is hard-coded rather than configured. It says nothing about where the number is defined, though, and the other five have no comment at all. The numbers are duplicated knowledge, so nothing ties them to a shared definition of lifecycles.

I'll replace each literal with the matching member of LifeCycleIds: ISSUE, PRINTONLY, SELFSERVICEUNLOCK, RAUNLOCK, RACHANGEPIN and SELFCHANGEPIN. That type is probably already defined elsewhere in the project, but I still need to look at its declaration. I want to confirm that each member is a string that can be assigned to LifeCycleId and that it holds exactly the value it replaces. A wrong mapping, for example swapping RAUNLOCK and SELFSERVICEUNLOCK, would compile cleanly and send the wrong lifecycle downstream. I'm not changing the operations to read the ID from configuration. The existing comment says self-service unlock can't be changed, and these operations are meant to be fixed per operation, so a named constant fits better than a setting. The self-service comment can stay, because it still explains why there is no config entry.

I should also search the file and the project for any other literal uses of these IDs, in comparisons, logging or handlers, that ought to use the same constants. A test should call each of the six operations and assert that the request reaching the handler carries the expected string: "1000", "1500", "3100", "3000", "3200" and "3300" respectively. That pins the behaviour regardless of how the constants are declared.